The connection string dialog crashes in two ordinary situations. If it opens without a provider set, or without an existing connection string to parse, the text fields never get an initial value, so the first change handler throws on a null EditValue. If no provider radio button is checked, the handler also throws because it has no builder to read. The dialog should open cleanly in every case, treat "no provider chosen" as simply not valid input rather than an error, and parse connection string keys the same way whatever the machine's culture.

Right now the Load handler sets inInit, checks the provider radio button only when this.provider is non-null, and blanks textEditServer, textEditDatabase, textEditUserId, textEditPassword and textEditMisc only inside the branch that parses this.connectionString. The change handler for the fields then calls EditValue.ToString() on each of them, and further down it reads textEditMisc.EditValue.ToString() and builder.ConnectionString. The existing comments admit both problems: the fields are set to "" only on the parse path, and if no radio button is checked, builder stays null and the next line throws.

For the null fields, I'll move the five blanking assignments to the top of Load, straight after inInit is set and before the provider check. Every path then starts with empty strings, and the parse path still overwrites the fields it recognises. Adding null-coalescing at each ToString call would also work, but it spreads the same guard over many lines and leaves the fields in an odd state. One initialisation point is simpler and matches what the comment already assumes.

For the missing builder, I'll check for null right after the provider if/else chain. In that case isValid becomes false and the handler returns before it touches builder.ConnectionString or textEditMisc. With no provider picked, the input really isn't a usable connection string, so treating it as invalid fits how the handler already reports validity. Throwing, or quietly picking a default provider, would hide what the user actually chose. Both comments need rewording so they describe the new behaviour.

While I'm in the key loop, ToLower() depends on the current culture. Under a Turkish culture, "initial catalog" and "user id" would lowercase to something that no longer matches the dictionary keys, so I'll use ToLowerInvariant. Tests should open the dialog with no provider and with a provider but no connection string, and expect no exception. Unchecking every provider should make isValid false. A SQL Server string parsed under tr-TR should still fill the database and user fields.